When an application template is saved and reopened, the application name, version and manufacturer do not come back. They are not stored when the template is updated, and they are not filled in when the template is read. Anyone editing a template loses these three fields. They should persist and reload like the template name and description do, and a test should guard this.

Today the update method in the DAL's ApplicationTemplate code sets TemplateName, TemplateDescription and the comma-joined lists on the update query builder, but not ApplicationName, ApplicationVersion or ApplicationManufacturer. The reader that builds an ApplicationTemplateItem from a data row also skips these three. So the values a user sets on the item never reach the table, and they would not be read back even if they were there. I'll add the three SetField calls next to the other plain strings, and three reads from the row using the same Field enum names and ToString. Since the Field enum already has these members, the columns probably exist, but I still need to check the schema. ToString turns a DBNull into an empty string, so older rows read cleanly.

For the test I'll go through the DAL, not the wizard page. The page path may not expose these fields, and a direct round trip isolates the save and load logic. The test creates a template with AddNew, sets all three fields, saves it, reloads it with GetItem by Id, and compares the three values joined into one string. It then deletes the template so the tests' database stays clean. I should check whether Save on a new item does an insert that also needs these fields, or whether AddNew already inserts the row so Save updates it.